The main-menu test harness starts the app without everything the first scene really creates. The item manager is never created, the Init scene's 2 seconds never pass, and only the table files a given test copies by hand reach the bundle folder. So the first-run step that records every item in the item table as owned is never exercised, and no test checks that a second start leaves that save alone and loads it back. The harness should start the app the way the real first scene does, and a test should cover both starts.

Today `OpenMainMenu` creates a fresh temp data folder on every call. It sets up the popup, Bluetooth and pairing managers, marks `IsFirstRun`, points `BundlePath` at a bundles folder that holds only the menu bundles, and then loads the MainMenu scene straight away. Tests that need a table copy it into `bundles/Data` themselves: the simulator test copies StageInfo, the help test copies Help_Text, and the tutorial setup copies TutorialPairing. Nothing creates an `ItemManager`, so whatever the menu does with the item list on a first run runs against an empty or missing manager. The program entry point also lacks an ItemManager in its first scene, so I will add one there so it matches the real Init scene.

I want the harness's first scene to carry an `ItemManager`, like the login tests already do, and to let the Init scene's 2 s pass before MainMenu loads. The login test waits on `ItemManager.Instance.GetCount() > 0`, which suggests the table probably loads over a few frames rather than at once. Advancing the engine by 2 s is closer to what the app really does than polling for a count. For the manager to find anything, every table has to be in the bundle folder. The login test already copies all of StreamingAssets/Data, so I will pull that into a shared `TestScene` helper and call it from both places, rather than keep copying single files per test.

Copying everything up front means the per-test copies in the simulator, help and tutorial setups have to go. `File.Copy` without overwrite would throw once the file is already there. The helper itself copies with overwrite, because the new test starts the app a second time in the same data folder, where the bundles folder and its Data files already exist.

For that second start, `OpenMainMenu` gets an optional data folder. When it is null, the harness keeps its current behaviour and makes a new temp folder. When it is given, the harness reuses the folder, which is how a real second launch looks. `StartApp` presumably resets the in-memory state, so whatever the second start sees has to come from disk.

The test opens the menu once with no saved pairing. It reads the item numbers from the manager in table order and pins the count at 21, so a table that silently fails to load shows up as a failure. It also records the last write time of `sdata_4.dat`. I build that path with a leading backslash, which probably mirrors how the save code forms the name. Path.Combine treats that second argument as rooted on Windows, though, so I still need to check that the path points at the file the code actually writes. If it doesn't, the timestamp check proves nothing. The test then starts again in the same folder and asserts the write time did not change, which means the second start records nothing. Finally it calls `LoadBuyItem` and compares the saved `buyFlightItem` numbers, in order, with the table's item numbers.

The remaining edge case is the timestamp comparison. It relies on the second start not touching the file at all, not merely writing the same content. That is exactly the behaviour I want to pin down: the owned-items record is written once, on the first run only.